The per-frame step for fighter slot 0, func_8010B9B4, carries a full hand-copied body of func_801149B4, which is the same step for the other slot loaded 0x9000 higher. The two copies differ only in the return addresses they pass, but anyone fixing or annotating one has to remember to repeat it in the other, and they can drift. I want both fighter slots to run one shared implementation, so their per-frame behaviour stays identical. The doc comment should also describe the relationship correctly.

Right now func_8010B9B4 does everything itself. It builds a 56-byte frame, saves S0, S1 and RA, and computes a record pointer from the fighter index in A0. The pointer is 0x800B0000 minus 11472 plus (index + 1) times 1620, built from shifts and subtracts. If the word at +52 is 0x46E and the word at +48 is 4, it calls func_80064470 and passes the result, with the index, through func_80064538 up to func_800647EC, some with stack arguments. If the word at +52 is not 0x46E and the sign-extended halfword at +1030 equals 22, it calls func_800644F0. Then it restores the registers and the frame.

Its own summary says this is func_801149B4's code, and that ptr_80108D1C calls it the way ptr_80111D1C calls the other. Apart from the RA constants (0x8010BA1C and so on, against the 0x8011... values over there), the two bodies are the same. Keeping two copies doubles the upkeep and invites a fix in one that never reaches the other.

My plan is to keep the entry point, with its NoInlining attribute and its CallRing.Enter(0x8010B9B4u), so callers and the call trace don't change. The body just hands c and m to func_801149B4. I could go the other way and have a shared helper that takes the return addresses as parameters, so each slot still writes its own RA values. But that means changing func_801149B4's signature and every place that reaches it, only to keep constants that these callees probably don't read. Forwarding is smaller, and func_801149B4 stays the one reference copy. I'll rewrite the doc comment as well. The old text put func_801149B4 "0x9000 higher", and it listed behaviour that now lives in one place. The new text should say this is the same code loaded 0x9000 lower, that the caller is ptr_80108D1C, and that only the return addresses passed differ.

The one real change in behaviour is what ends up in c.RA during the nested calls. It will hold func_801149B4's addresses, not 0x8010BA1C and the rest. I still need to check that nothing downstream uses RA for meaning: none of the func_800644xx–800647xx helpers, nothing that keys off RA for overlay lookup, and nothing that reads CallRing diagnostics. The frame handling doesn't change, because func_801149B4 sets up and tears down its own 56 bytes and restores S0, S1 and RA itself. So after the call, c.SP and the saved registers look the same to the caller. The record base and the 1620-byte stride have to match in both functions. I'll compare them once more before deleting the copy.

Before deleting it I also want to confirm that func_801149B4 isn't tied to its overlay region being loaded, or to anything that only holds when the higher copy is resident. Its body should be plain recompiled C#, so calling it while slot 0 is active should be fine, but it's worth checking. No other file should need to change, since the signature and the name stay the same.

A test should set up a fighter record both ways: one with 0x46E at +52 and 4 at +48, and one with 22 at +1030. It should show that func_8010B9B4 and func_801149B4 leave the same memory writes and register state for the same index. It should also cover a record that meets neither condition, where neither function calls anything. The new overlay tests already cover slots 0 and 1 loading their regions at 0x80107EF0 and 0x80110EF0. Comparing the per-frame step for both slots would close the loop on this change.